The launcher's built-in default preferences stop at nineteen slots, but settings now use a twentieth. On a fresh start, or whenever no usable config file can be read, that slot has no default value. It should default to 1, like the other on-by-default options.

In the launcher, prefs starts as a fixed integer array of nineteen defaults. It is replaced by ReadPrefs' result only when a config file exists and either check is false or restore is true. If ReadPrefs returns null, the defaults stay. So whenever the fallback array is used, any code that indexes a twentieth slot gets nothing there. It probably goes out of range, or depends on whatever ReadPrefs does with short input. The fix is to append a default of 1 to the literal so the fallback carries a value for the new slot.

I still need to look at ReadPrefs. If it validates length against some expected count, or pads short arrays, that logic has to agree with twenty entries. Otherwise older config files with nineteen values might be rejected or left short. A test should start with no config file and confirm that the twentieth preference reads as 1. Ideally a second test loads a nineteen-value config to confirm how that case is handled.